The number details screen subscribes to the shared AppCore's NumberReleased and ReleasePhoneNumberFailed events every time it is created and never unsubscribes. Handlers pile up, and closed screens keep reacting to release results. Each live screen should get these replies only while it exists.

Right now OnCreate attaches OnNumberReleased to AppCore.Instance.NumberReleased and ReleasePhoneNumberFailed to the matching failure event. The existing comment already admits there is no matching unsubscribe. AppCore is a shared singleton, so every creation adds another handler. That includes a recreation after rotation and every reopening of the screen. Destroyed activities stay referenced and still run their callbacks, for example hiding the progress bar or navigating away.

The handlers are already named methods, not lambdas, so I can detach them with -=. I'll override OnDestroy, call base.OnDestroy, then remove both subscriptions, and update the comment to match. Pairing create with destroy fits the other activities, where the same fix is going in, and it keeps the existing subscription point. A test should open and destroy the screen several times, then raise NumberReleased and check that only the live instance's handler runs.